Several pieces of the SRT subtitle segmentation give wrong results. The constructor that builds a list from an existing one plus a new line does not produce a usable list with the new line's text. The end-of-interval segment in epoch processing is judged by averages that reach beyond the interval. GoSilen cuts speech at a string of brief pauses that should not split it, and drops speech still running at the interval's end. ProcesaT stops at the wrong place after splitting long lines, and noisy pieces of split lines are never removed. These should all produce correct line lists.

Start with the SRT(SRT Subt, LinSRT Linea) constructor. It creates SubtT with room for the old lines, the new one and the unused slot 0. It then writes every time and text into this.Sub, but nothing in the constructor sets this.Sub, so the object it builds never holds that storage. The text copy for the new line is also bounded by LongText(SubtT.Sub[Longitud + 1]), which is the length of the slot being filled, not the length of Linea. That slot is probably still empty, so the text is probably never copied. I will point this.Sub at SubtT.Sub and bound the copy by LongText(Linea). Energy and Silence stay uncopied, as in the copy constructor, and the doc comment should say so.

In the epoch routine, the last speech run is judged with MediaEnergia and MediaNoisi taken from ep[indvozini] to ep[ep.Length - 1]. That window runs to the last epoch in the whole array, so noisy voice after the interval can push the run over the threshold. The right end is ep[i], the index the loop has reached. A test should put noisy voice just after the interval and check that the run inside it comes out as a single line.

GoSilen has two faults. auxcont counts non-speech frames, but it is reset only when a run opens, so three short pauses inside one run add up and can pass TMerge, cutting speech that no single pause should cut. Moving the reset to every speech frame makes each pause count from its own first frame. Second, a run still open when the loop reaches IndFrameFin - 1 is never closed, so speech that reaches the end of the interval is lost. I will keep the loop going while varaux is 0 and treat frames past the interval as non-speech, guarding the Silences read with i < IndFrameFin - 1. The run then closes through the same else branch as after a real pause, with the same TMerge rule, and I don't need a second copy of the close logic. This assumes the else branch always sets varaux back to 1 once auxcont passes TMerge, or the loop never ends. I need to confirm that before relying on it.

In ProcesaT, Longitud is refreshed after merges but not after DivideLin, which adds lines. The i >= Longitud stop then compares against a stale count, and the loop can end before it reaches the new lines. I will recompute Longitud with LongTotalSAS(Sincro) right after DivideLin, and change the nearby comment to mention splits.

In DivideLin, a piece whose recomputed Silence reaches SilenLimit is passed to EliminaLinSAS, but the returned list is thrown away, so the noisy piece stays. I will assign the result back to Sincroaux and step i back by one. The next piece moves down into index i and still gets the next segment. Without the step back, that piece would be skipped.

Tests should cover: a long line split around a noisy stretch, where the noisy piece is gone and the remaining lines are processed to the end; GoSilen with several brief pauses giving one line that closes at the interval end; and the epoch tail case above. Other parts of the project are changing at the same time: energy-average indexing and bounds, time-string conversion, and a test helper clamped for speech starting at zero. These may shift expected boundaries, so expected values should be worked out against those versions.